SAML sign-in only finishes on the finish parameter when that parameter comes first in the query string. If it follows another parameter, as in "?from=0&done=1", the login window stays open and the request never completes. The constructor's null checks also report the wrong parameter name.

Right now the check that decides whether navigation has reached the end of authentication searches `args.Uri.AbsoluteUri` for "?" + `SamlFinishEndpointParameter` + "=". That only matches when the parameter is the first one in the query. When the parameter appears later it is preceded by "&", so it never matches, `authenticationMethod` stays false and the popup waits forever. The simplest fix that fits the existing string-based check is to also accept "&" + name + "=". Both prefixes still require the trailing "=", so a parameter whose name merely starts with the configured name does not match. I am not switching to full query parsing, to keep the change small. While in the constructor, I am also fixing the `ArgumentNullException` calls, which pass the message where the parameter name belongs.

The finish-parameter test should become a theory covering both "?done=1" and "?from=0&done=1". It should check that the popup's `TargetUri` matches the page. It also needs a timeout, so a finish address that is not recognised makes the test fail instead of hang.